Particle spawns across the map and special-mode code use bare numeric type IDs like 63, 62 or 146. These are opaque and easy to get wrong. Each spawn site should say which particle it means by name, with no change to what is spawned.

In this special mode, when frame crosses 6 the code plays the "throw" sound and calls Game1.pMan.AddParticle with the literal type 63 at a fixed position and velocity. Nothing at the call site says what 63 is. The same pattern shows up elsewhere: 62 for spray, 5 for weapon pickups, 103 for hearts, 146 for attack pods. A mistyped index would still compile and silently spawn the wrong effect. I want to switch these to named entries in the shared particle catalog, so 63 becomes WINEGLASS here. I'll add a using for CharlieWin.particles rather than fully qualifying every call.

The core requirement is that each name maps to exactly the integer it replaces, and the catalog itself needs a check for that. Otherwise this turns into a behavior change that nobody notices. The other arguments stay as they are: position, velocity, the two floats, and the trailing 0,0. A useful test asserts the catalog's values, for example WINEGLASS == 63 and SHIPSPRAY == 62, so the mapping stays fixed.